When several switches of the same type are selected, the total length in the status bar is too low. Only the first switch of each type contributes its connected branches, and every further copy is ignored. Two 24611 switches whose straight branches meet should count that branch once per switch. The displayed sum should include every selected switch, because users rely on it to plan track lengths.

Today the length calculation groups the selected tracks by type in gleisbestand. For a piece with two points it multiplies the full length by selgleise.Count, which is correct. For a switch it takes only selgleise[0] as bplgleis. It then walks that one switch's points with Punktnummer above 0 and adds GetGleislaenge for each branch whose neighbour is selected. The neighbour is found either through BplAnschlussgleispunkt or through BplSucheGleisZurPosition with a tolerance of 0.001, excluding bplgleis itself. Any other switch of the same type is never visited. The comment even describes this as intended, but the result undercounts.

The fix is to loop over every switch in selgleise and check each one's points. The position search must exclude the current switch rather than the first one; otherwise a switch would find itself at its own point. The branch length still comes from the shared type through bplgleis, which is fine because all items in the group have the same type. The comment needs rewording. A test should open two selected 24611 switches whose straight branches meet at the same point and expect "2x24611" with a total of 2 × 0.1883 m. This checks that both switches count and that each one's search finds the other switch, not itself.